ArcObjects components in this utilities file, the geometry environment and the spatial reference factory, are created by looking up COM ProgIDs at run time. Callers want these objects instantiated directly through the interop classes, so creation no longer depends on run-time ProgID resolution. This should match the other workspace-factory helpers.

Today GetGeometryEnvironment and GetSpatialReferenceFactory resolve a type with Type.GetTypeFromProgID, using GEOMETRY_ENVIRONMENT_PROG_ID and SPATIAL_REFERENCE_ENVIRONMENT_PROG_ID, then cast the result of Activator.CreateInstance. A missing or broken registration only surfaces at call time, and the cast is unchecked by the compiler. The other workspace factory helpers are moving to constructing the interop coclasses directly. So I'll return new GeometryEnvironmentClass() and new SpatialReferenceEnvironmentClass(), which are already reachable through the existing ESRI geometry namespace.

The property near line 1802 wraps GetGeometryEnvironment in a try/catch. Its comment mentions a ProgID that no longer applies, so I'll reword it while keeping the fallback. The two ProgID constants may become unused, and I still need to check whether anything else references them. A test should confirm both methods return non-null objects that implement IGeometryEnvironment and ISpatialReferenceFactory.